When saving a new CSS theme choice fails, the error message is immediately replaced by "配置成功，请刷新(F5) IE浏览器". The user is told the change worked when it didn't. The success text should appear only when the save actually succeeds, and otherwise the error should stay visible.

EditCss builds an UPDATE on Wsdn_StarCRM_Employee and runs it through CnnDB.ExecuteUpdate. It sets Label2 to "已成功修改记录" on success. On an exception it sets Label2 to the exception message plus the SQL text. The caller stores the dropdown value in Session["Css"], calls EditCss, and then always writes "配置成功，请刷新(F5) IE浏览器" into Label2. That unconditional assignment overwrites whatever EditCss reported, so a failed update looks like a success.

I'll make EditCss return a bool: true after the update succeeds, false in the catch. The caller will set the refresh message only when it gets true. This keeps the error handling inside EditCss instead of rethrowing, which matches how it already reports failure through Label2. Session["Css"] is still set before the save, so on failure the session and the database may disagree. I'm leaving that as it is. Other callers of EditCss probably need a look, though ignoring the return value still compiles. A test should force ExecuteUpdate to throw and check that Label2 keeps the exception text rather than the success message.